When the HD300 recorder is started with only the one-argument start (no shared memory and no mutex), the status polling never gets going. The exclusive wait reports "not acquired" for a null mutex, so the loop just spins until a stop request arrives. The session-id lookup also goes to a shared-memory name that is undefined. Status polling should run normally for that start, using the session the recorder itself holds.

Today the status polling calls WaitMutex, and WaitMutex returns false whenever it does not get the mutex. A null mutex is treated the same as a failed acquire, so with the one-argument start (where the mutex is null) polling never proceeds. Even past that point, the readUID check asks SharedMemoryComponent.EquipmentIDSearch with _shareMemName, which is SharedMemoryName.Undefined in this case. Nothing meaningful can be stored there, so the UID would read as not logged on. I'll make the fall-through return `mutex == null`. A null mutex then means "nothing to wait for", while an abandoned mutex or an exception on a real mutex still counts as not acquired. When the name is Undefined I'll take `_equipment.UID` as the session.

I prefer this to adding a separate code path for the one-argument start. It keeps one polling loop and matches the same fix in Nd300. Any doc comments that say a null mutex counts as not acquired need updating. An HD300 test should start live with the one-argument start and wait for the status request to appear, as the ND300 test now does.